The native string wrapper in the ATL namespace is still called `aj`. The helpers that act on it have meaningless names: `hlv` and `gbt` assign, `hlu` and `gbu` destroy, `gbv` copy-constructs, and `hls` and `gbq` return the text. Anyone reading the copy and teardown code for exception records, tree nodes, or profile and bar names has to work out what each call does. I want the type and its helpers to carry names that say what they are. The way strings are copied, freed and read should stay the same everywhere.

In this class, `CopyXmlException` assigns the two string fields of a `CXml_Exception` through `hlv`. The first field is at the start and the second is 4 bytes in. It then copies the int at offset 8 directly and returns `e`. The tree teardown loop, `FreeIwNode`, `ReleaseProfileName` and `ReleaseBarName` all free a string through `hlu`, cast to `ATL.aj*`. In the tree code the string sits at offset 16 of a node and is freed before `delete`. The behaviour is fine. The trouble is that `aj` and the `hlu`/`hlv` pair hide that these are plain CString assign and destroy calls.

I'll rename the struct to `ATL.CStringT`. Each helper gets a name that states its operation: `CStringT_Assign`, `CStringT_Destroy`, `CStringT_CopyConstruct` and `CStringT_GetString`. I'll keep these as free functions and not route callers through the struct's own `Assign`/`Destroy` wrappers. That way every call site keeps its current shape, only the names change, and the diff stays mechanical. The struct's wrappers then forward to the new `Module1` names.

Two different spellings currently mean the same operation in different files: `hlv` and `gbt` both assign, and `hlu` and `gbu` both destroy. Both should map to the same new name, but I still need to confirm they really are equivalent and don't differ in some subtle way. Assign and copy-construct must stay distinct. `gbv` works on unconstructed targets and `hlv` on live ones, so merging them would leak or double-free. Every cast to `ATL.aj*` across the project has to be updated, including the `ReleaseProfileName`/`ReleaseBarName` parameter types and the `CToolIdent_Entry` comparison. Offsets stay exactly as they are. A build with no remaining `aj` references is the main check. A small test that copies a `CXml_Exception` and then destroys both the copy and the source should show that the strings and `m_nLine` match, with no double free.